When the editor opens, bindings are set up only for whatever is already inside the window. The form itself, panels not yet placed and trays not currently shown get no bindings, so they show stale values when they first appear. Every panel and tray should be bound from the start.

At init I call InitBindings on Children.OfType<BindableWidget>(), which only reaches what is already in the form's tree. The form's Content is not set until the first state update picks the editor or the language panel, so at that point the tree holds little or nothing. The side and bottom panels host only one tray at a time, and trays that are not shown are not children. So the form, the panels and most trays never get InitBindings, and the UpdateBindings call that follows misses them.

I could bind each control lazily when it is first shown, but that ties binding to timing and risks binding twice. Instead I bind the form itself and then walk a fixed list: Dashboard, Codes, Console, Browser, Status, UpsideDown and _codesDrop, plus every tray from Console.Trays and Browser.Trays that is a Container. Each container is prepended to its own children. Distinct() matters because a shown tray is probably reached through its panel and through the tray list. A test should check that a tray hidden at startup reflects the bound state when it is switched in, and that no control is bound twice.